Two problems in the VPN hubs list. First, when fetching hubs fails with a timeout or another error, the previously loaded hubs data is still overwritten by whatever came back from the failed call. After the error message, paging or later refreshes then work from missing or invalid data instead of the last good list. This happens on the initial load or search and on both the previous-page and next-page actions. Second, when the connected-hubs panel is rebuilt, the quick timer area of a reused hub entry keeps its old contents, so stale or duplicated elements can build up.

In the method that loads the first page (the one taking searchStr), and in the two paging handlers that offset by currentHubsListPage - 2 and by currentHubsListPage, I await ApiManager.I.GetVpnHubsListAsync. I then cast callResult.resultObj to HubsRequestInfo? and store it in _session.hubsRequestInfo before looking at callResult.outcome. The ErrorTimeout branch and the generic error branch both show a message and return. By then the session field has already been replaced by the failed call's result object. That is probably null, since the nullable cast lets null through and would throw on any other type. Paging and populate logic that reads _session.hubsRequestInfo later would then see a broken state, even though the failed request never reached PopulateVpnHubsList.

The fix is to do the assignment only after both error checks, right before PopulateVpnHubsList. On failure the session keeps the last good response, and the list already on screen still matches the request info behind it. I'm not adding a null check on the cast result in the success path. If a success outcome came with a wrong object, that would be a separate contract problem in ApiManager, and I'd rather not hide it here. I'm also leaving the existing SetLoadingState(false) calls in the error branches as they are. Moving the assignment doesn't change them.

One edge case needs a look. The paging handlers probably change _session.currentHubsListPage before the request. If so, a failed fetch could still leave the page counter out of step with the kept data. That is outside this fix, but I'll check it while I'm in these handlers. Keeping the old hubsRequestInfo at least means counts such as total records stay consistent with what is displayed.

The second issue is in the code that rebuilds the connected hubs grid. For each reused internalGuiHubObj it clears the Children of stackPanelHub, stackPanelHubNameAndQC and wrapPanelHub, but not stackPanelQuickTimer. When the entry is repopulated, the quick timer elements are probably added again next to the old ones, or the panel could hit a parent conflict. I'll clear stackPanelQuickTimer.Children the same way as the other panels.

For testing, I'd stub GetVpnHubsListAsync to return ErrorTimeout, and separately a generic error, with a non-null resultObj. Then I'd assert that _session.hubsRequestInfo still references the earlier object for the initial load, previous-page and next-page paths. A success path test should confirm the field is updated and the list populated. For the UI part, refreshing the connected hubs twice should leave the quick timer panel with only one set of children.